Scans started from the Explorer context menu while another scan is already queued or running can make the app throw. The window and the menu's watcher add and remove scans while background threads are walking the scan list, and the shared list does not tolerate that. The scanner threads also appear to end before their file scans finish, so a job's end can be reported too early. The WMI drive lookup leaks its query objects as well. Scans should be addable and removable at any time without breaking the running queue, and each scan should finish properly.

ScanTask keeps every job in a static `ScanLists` that is a plain `Dictionary<string, ScanInfo>`. The window and the Explorer menu's watcher add to it, and the stop path removes from it. The queue and list threads meanwhile enumerate it. A plain Dictionary throws when it is changed under an open enumerator, and it also has no guarantee against concurrent writes. That is the failure a menu scan would cause if it arrives while the queue is counting running jobs. I'll make it a `ConcurrentDictionary`. Its enumerator is a moment-in-time-tolerant walk that does not throw on concurrent adds. The only API difference at this site is `Remove`, which becomes `TryRemove(scanGuid, out _)`. Other code that calls `Add` or `Remove` on `ScanLists`, probably AddScanTask and other files, needs a look, because those calls will no longer compile as is.

Second problem: the scanner threads are built with `new Thread(async () => ...)`. That is an async void delegate. At the first `await scan.ScanSingleFile(...)` the thread's start method returns and the thread ends. The rest of the loop then runs on thread-pool continuations. ScanThread's watch loop probably judges the job finished by its worker threads, so it can see the job end while files are still being scanned. Making the lambda synchronous and blocking with `.GetAwaiter().GetResult()` keeps each worker alive until the bag is drained. I prefer this to reworking the workers into tasks, because the surrounding code is built around `Thread` objects and aborting them, and a dedicated thread blocking is cheap here. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException. A deadlock is unlikely since these are raw threads with no synchronization context.

Third, `GetDeviceId` creates a `ManagementObjectSearcher` and iterates `search.Get()` without disposing either. Both hold COM resources, so I'll wrap the searcher and the returned collection in `using`. The DriveType switch logic stays identical: removable drives are included only when `withRemovableDevice` is true, and fixed drives are always included.

For tests, the key thing to pin down is the concurrency fix. Open an enumerator on `ScanTask.ScanLists`, advance it once past an existing entry, add another scan the way AddScanTask does, and call `MoveNext` again. It must not throw. With the old Dictionary that second `MoveNext` throws InvalidOperationException. The existing stop/pause tests should keep passing with `TryRemove`, confirming state 4 is still set before removal.